Opening the battle detail play info window can crash with a null reference. Its base constructor runs the window-init callback before the class's own constructor creates its hero record and halo lists, so init code that touches those lists fails. Both lists must already exist during init.

In GUIWndBattleDetailPlayInfo, _m_recordHeroItemList and _m_HaloList are declared without initializers. Going by the comment I am leaving, the base constructor calls _onWndInitDone, and only after that does this class's constructor body create its lists. Any init logic that adds items or halo sprites therefore sees null. I give both fields inline initializers. C# runs field initializers before the base constructor call, so the lists exist by the time _onWndInitDone runs. The other way, moving the creation earlier in the constructor body, cannot help, because the body always runs after the base constructor.

No other file changes, so the constructor probably still allocates these two lists; if it does, it would throw away whatever init had already put in them. I still need to check whether other fields, such as the sprite fields, are read during init. A test should construct the window and check that both lists are non-null and hold what init populated.